In the level-complete handling of the Gameplay script, the score is built by turning the remaining time into a string and parsing it back into a second field, which only ever equals the original value. Compute the score, twice the seconds left, directly from the remaining time instead, with no behaviour change.

When the end point is reached, the code sets Time.timeScale to 0, then assigns timeLeft = int.Parse(time.ToString()) and shows (timeLeft*2) in ScoreText. The comment above it admits the round trip returns the same int, so timeLeft is just a copy of time. It adds a class field, string allocation and parsing, and leaves readers wondering why it exists. I'll use time*2 directly and drop the timeLeft field along with the comment about the conversion. This assumes time is an int, which the parse comment implies. It also assumes timeLeft is not read anywhere else in this class. Both still need a check before deleting the field.

The displayed score stays the same. For example, 75 seconds left still shows 150. The scale-zero pause, LevelComplete activation, the ad call and UnlockLevels are untouched. A test should confirm that completing a level with a known remaining time shows exactly twice that value.